The receipt-printing node that gathers document user fields still reaches for the data helper through its full ELMEVEX-qualified name. Elsewhere the project is moving away from spelling out the ELMEVEX namespace, and this file has to follow so it keeps compiling and stays consistent with the rest. Printed output must not change. User fields should be keyed the same way, dates, date-times, numbers and booleans should format the same way, and list and dictionary values should resolve to the same display text on printed receipts.

This part of the EscPos node builds the user fields available to a print template. It makes a UserFieldsCollection keyed by the definition's InternalName, or by its Id as text when the name is empty, using FirstNotNullOrEmpty. It then turns each raw string value into something printable. Dates and date-times parse to a nullable DateTime wrapped in a ValueWithFormat with "yyyy-MM-dd" or "yyyy-MM-dd hh:mm". Numbers parse to double, with a "0.00…" format when NumberDecimalPlaces is set. Booleans parse to a nullable bool. Object-typed fields parse the value as an int key and look it up through ListLookupManager, a user-field dictionary, or DbDictionaries. Every one of those parses goes through ELMEVEX.DataHelper.

The trouble is that qualified name. Files across the solution are being cleaned of explicit ELMEVEX references. Elsewhere, ELMEVEX.Data.DataStateType becomes plain DataStateType, ELMEVEX.DataHelper becomes DataHelper, and one file drops its ELMEVEX.DataObject and ELMEVEX.Logic usings and spells out Allaren.Logic.ProfileManager instead. This file is one more spot still pinned to the old qualified path. The DataHelper that callers should use is probably reachable through the namespaces these files already import. Writing the full ELMEVEX path keeps this code tied to a location that is going away or no longer the intended one.

I want to write the bare name DataHelper at each call site. I could add a using alias, or a new using directive, to keep the ELMEVEX origin explicit. But that keeps exactly the dependency the cleanup is trying to drop, and it would make this file different from its siblings. The change is mechanical: the same method names and the same generic arguments at every site. The only thing that shifts is which type the compiler binds to.

That binding is the real edge case. If two types called DataHelper are visible through this file's usings, the bare name becomes ambiguous and the build fails. If the one it resolves to is a different helper, the behaviour could quietly change. I still need to check the file's using list and confirm that DataHelper resolves to a single type that offers FirstNotNullOrEmpty and the generic TryParseDefault. The parsing semantics must match too. TryParseDefault<DateTime?> and <bool?> should yield null on bad input, and <int> and <double> should yield zero. The dictionary and list lookups compare against that int, so a different default would change which item is found. Date parsing should also follow the same culture rules.

Beyond this file, the same replacement applies wherever ELMEVEX.DataHelper or ELMEVEX.Data.DataStateType still appears. That includes the application shortcut view model, the shortcut link controller, and the documents logic. In the link controller, a bare Logic.ProfileManager has to become Allaren.Logic.ProfileManager once the ELMEVEX.Logic using is gone, so that Logic is not resolved against the wrong namespace. A solution-wide search for leftover "ELMEVEX.DataHelper" should come back empty when I am done.

A test should pin down behaviour rather than names. Build a few user-field values: a date string, a date-time string, a number with two decimal places, a bool, and an unparsable string for each. Assert the resulting values and formats, including null or zero for the bad inputs. Also check that the collection keys fall back to the Id when InternalName is empty. Beyond that, a clean compile of the printing project is the main guard against an ambiguous or missing DataHelper.